The client tests cover only the happy path for a message from the "Формирование закупок" web page: a prepared procurement arrives and a new procurement editor opens, filled from the message. Nothing covers what happens when a position of this year's plan-schedule exists, the program asks which position the procurement comes from, and the user cancels that choice. That case should leave no procurement editor open, finish handling the message, and raise no UI errors. A regression test should pin this down so the cancel path cannot quietly break.

Today the single C13 test does all of its setup inline. It clicks the ribbon button barButtonItemПланированиеЗакупок and waits for WebФормированиеЗакупокView. It finds the browser on the UI thread and pulls the object registered as "Js2NetLinkAgent" out of the private _objects dictionary of the browser's JavascriptObjectRepository. It then invokes SendMessage by reflection with a Js2NetMessage that carries a topic and the JSON text. The call runs inside Task.Run because the browser calls bound objects off the UI thread. The task also seems to stay blocked while the program shows its forms, so the test can keep working with the UI and only later checks that the task finishes.

The new scenario needs the same steps: open the page, reach the agent, post a message off the UI thread, and get back a task that ends when the message has been handled. Copying that reflection code a second time would make two tests depend on the same fragile private field name in two places. So I'll move it into one private static helper that takes the shell, the topic and the JSON and returns the Task. The existing test then keeps only what it is about, its message. The comment about the off-UI-thread call belongs with the helper. A shared base-class utility is an option, but only this file needs it for now, so a private method is enough.

For the cancel path the program has to have a reason to ask about a plan-schedule position. My understanding is that it asks when a plan for the current year has a position in it, so the test creates one. That means a ПланГрафикЗакупок for DateTime.Now.Year, tied to a Заказчик, holding one position with ГодРазмещенияИзвещения set to the same year and change info dated today. The test server may have no customer yet. If GetAll returns none, the test adds one and then takes the first. The plan must be added successfully, otherwise the later assertions would mean nothing.

Cleanup matters because the plan is shared server state. Another test that creates a procurement could run into the chooser dialog unexpectedly. So the plan goes into a try/finally and is deleted through GetId(Год, Заказчик), which also runs when an assertion fails. The customer, if the test made one, stays behind. That is probably harmless, since the other tests only need some customer to exist.

The message itself can be minimal: the "order-log" topic, a createZakupka action, and one position with a name and a count. That is enough to reach the point where the program asks for the plan-schedule position. The test then waits for ВыборПпгДляСозданияЗакупкиListView and sets its DialogResult to Cancel on the UI thread. That should close the modal form the same way a user pressing Cancel would.

The test should pin down three things. The posted task must complete within 30 seconds, so a cancel does not leave the handler hung. No ЗакупкаEditView may be among Application.OpenForms, which is checked on the UI thread. And shell.UiErrors must stay empty, so cancelling does not surface as an error. If the program does not handle the cancel this way, the new test will show it, and the handler will then need a look.